If the connection drops after the wallbox has already accepted a change, but before that change is saved online, the success page does not record that the wallbox was written. The app then acts as if nothing reached the device. Connectivity failures at that stage should still leave the written state recorded, so the rest of the flow reflects what is really on the wallbox.

On the success page I build a handler chain from the maintenance, offline-mode and parameter-write settings, then await chain.HandleRequest(WallboxDto, NetworkDto) and act on the returned ChargerServiceState. If a ConnectivityException comes out of that call, it goes straight up and _isWrittenOnWallbox is never set. The handlers save online only after the wallbox took the change, so a connectivity failure at that point means the device has already been written. I should still confirm that this holds for every handler in the chain.

I don't want to swallow the exception or turn it into a result state here, because whatever sits above probably relies on seeing it to show the offline path or to retry. So I catch only ConnectivityException, set _isWrittenOnWallbox to true, and rethrow. Every other exception passes through as it does now. A test should make the chain throw ConnectivityException and check two things: the exception still propagates, and the flag ends up true. It should also check that a different exception leaves the flag unchanged.